The WhiteBoxMain script logic is full of casts that do nothing. String literals are cast to System.String, freshly built string arrays are cast to System.String[], and the conditional expression that builds the cog clip name is wrapped in a System.String cast. They make the animation, toggle-component and show-text relays harder to read and review, and they hide the values that matter, such as clip names and spoken lines. These casts should go while every relay keeps assigning exactly the same values and behaving exactly as it does now.

Each relay in WhiteBoxMain fills a set of logic_ fields and then calls a node's In method. The string-typed fields get their values through explicit casts. Examples are logic_uScriptAct_PlayAnimationAdditive_Animation_1 = (System.String)"ToiletOpen", logic_uScriptAct_ToggleComponent_ComponentName_17 = (System.String[])(new System.String[]{"AlwaysSolved"}), and logic_ShowTextAction_Text_77 = (System.String[])(new System.String[]{"I CANNOT GO TO THE TOILET!"}). A string literal is already a System.String and an array creation expression is already a System.String[], so these casts do nothing at compile time or at run time. They only make the line longer and push the clip name or dialogue text off to the right.

The conditional in Relay_In_25 needs a closer look. Both branches are strings: "uScript_Toilet_Cog" concatenated with the childCount ToString() result, and the empty literal "". So the ternary already has type string, and the outer cast does nothing. Dropping it keeps the null check on local_45_UnityEngine_GameObject and the empty-name fallback as they are. I also check that no bare null literal hides in any of these expressions, since that is the case where a cast could matter for typing. There is none. The CompareInventoryItemAndState State fields for nodes 99 and 105 get a plain "" either way.

I limit the change to the string and string-array casts. The same relays also cast GameObject targets, for example (UnityEngine.GameObject)local_40_UnityEngine_GameObject_previous. They wrap the conditional GameObject[] targets, and they write numeric values as (System.Single)1. Those look similar, but they are a different concern. The (System.Single)1 casts do convert an int literal, even though assigning 1 to a float field would also compile. The target arrays come from a ternary whose branches already share a type. Folding all of that into this change would make the review larger and mix a pure readability fix with numeric-literal choices. I'd rather keep this pass narrow: only the places where the cast's target type exactly equals the expression's static type, System.String or System.String[].

The explanatory comments next to these assignments stay as they are, because none of them refers to the casts. Some describe the ToiletOpen additive settings. Others explain that AlwaysSolved is toggled rather than set, or that the cog clip name takes its suffix from the current local_45 and not from _previous. The In(...) calls, the wrap modes, the StopOtherAnimations flags, and the Randomise, overrideDuration and duration values on the ShowTextAction nodes stay exactly as they are.

I still need to check whether anything regenerates this file from a graph. If it does, the casts would come back on the next regeneration. That deserves a look, but it doesn't block this cleanup. I'm not touching any other file, and since only redundant casts go away, no callers or field declarations need changes.

The change should produce identical IL for every affected assignment, so the tests should pin down behaviour that must not move. Relay_In_25 should still request "uScript_Toilet_Cog4" when local_45 has four children, and an empty clip name when local_45 is null. The ToggleComponent relays 17, 21, 26, 34 and 59 should still pass a one-element array holding "AlwaysSolved". The ShowTextAction relays should still pass their exact dialogue strings, including the double space in the plumbing line for node 78. A compile check plus a play-through of the toilet, sink and cog sequences would confirm that nothing changed.